When no analysis folder has been saved yet, the Vidzard open-file dialogs should default to the IR sample folder that matches the UI language for the SAT agent, and to the default IR folder for every other agent. Today that check is written against a `SystemAgent.ADMIN_SYSTEM` value and an unqualified `LANGUAGE` enum. The data model exposes `AGENT` and `DataCommon.LANGUAGE` instead. So the comparison no longer lines up with the agent field, and the default folder can be wrong.

In both places that pick a starting folder, the code first reads `Properties.Settings.Default.OpenVizardFilePath_analysis`. When that is empty, it checks `fm.dfm.systemAgent == SystemAgent.ADMIN_SYSTEM`. If so, it switches on `fm.dfm.systempLanguage` against `LANGUAGE.CHT` and `LANGUAGE.CHN`. CHT picks `systemIRFileCHT`, CHN picks `systemIRFileCHN`, and the default case is for English. The agent field on the data class is being declared as plain `AGENT`, and `systempLanguage` becomes `DataCommon.LANGUAGE`. That leaves `SystemAgent.ADMIN_SYSTEM` and the bare `LANGUAGE` cases comparing against the wrong types. The batch report control gets the same treatment, with `AgentType.Current` becoming `AGENT.SAT`, so I'm lining this file up with it.

I compare against `AGENT.SAT` and qualify the case labels as `DataCommon.LANGUAGE.CHT` and `DataCommon.LANGUAGE.CHN`. I don't add a using alias, because the other files spell the qualified name out, and an alias could clash with whatever `LANGUAGE` still resolves to here. The branch structure stays as it is. I fix the comment so it names the SAT agent rather than admin agents. Both hunks carry the same duplicated block, so I change both to keep them in sync. A test should check three things with an empty saved path: SAT with CHT picks the CHT folder, SAT with CHN picks the CHN folder, and a non-SAT agent never reaches the per-language switch.